A bearer token is accepted for a tenant whenever that tenant's authority issued and signed it, whatever client application it was issued for. A token meant for another app registered with the same identity provider is let through. Requests should be accepted only when the token's audience is the tenant's own OpenID Connect client ID. Other tokens should get 401, so one tenant's API cannot be used with tokens issued to unrelated applications.

The JWT bearer options are built per tenant in the extensions code. They validate issuer, lifetime and signing key, but `ValidateAudience` is false. Any token from the tenant's authority passes, whatever its `aud` claim. The fix is to turn audience validation on and set `ValidAudience` to `tenantInfo.OpenIdConnectClientId`. The tenant already carries that client ID, so nothing new needs configuring. I prefer that over adding a separate audience setting. The client ID is what the tenant's tokens are requested for, and a second value could drift from it.

The existing request test signs one token with no audience and reuses it. Once audience is validated, that token would be rejected even for the right tenant, so the test has to change with the options. I'll make the token depend on an audience argument. `Get` will default it to "client-a", which is probably the client ID the test's tenant "a" is set up with; I still need to check the tenant setup. The two existing assertions stay the same: OK for "id-a", and Unauthorized for "id-b", whose issuer differs. A third assertion pins the new behaviour: a token from tenant a's authority but with audience "other-app" is rejected with 401 for "id-a".

I'll rename the test to say the token must also be issued for the tenant's client. One edge case: a tenant with no client ID would now reject every token. It's probably worth checking that the tenant catalogue always supplies a client ID where bearer auth is used.